In the BRILARIO module's constructor, the first fourteen digital inputs (MENU, ESC, PLAY, PREVIEW and the ten digit keys) and the four parameters (HTTP port, device IP, username, password) are registered with bare numeric indices. Every other input and output uses a named index. This makes those inputs fragile to edit: inserting or reordering one means renumbering literals by hand, and a slip silently gives two entries the same key. They should be registered the same way as everything else, and each signal and parameter must keep exactly the index it has today.

Right now the constructor registers MENU through NINE as DigitalInput objects with the literals 0u to 13u. It passes the same literal as the key to m_DigitalInputList.Add. HTTP_PORT_PARAM, DEVICE_IP__DOLLAR__, USERNAME__DOLLAR__ and PASSWORD__DOLLAR__ are built the same way with 10u to 13u and added to m_ParameterList. From LEFTARROW onward, and for outputs such as PLAY_O, the code uses named index members like LEFTARROW__DigitalInput__ and PLAY_O__DigitalOutput__. So the file mixes two conventions, and only the first block and the four parameters depend on magic numbers.

The cause is plain inconsistency rather than a runtime fault. Each literal has to be written twice, once in the constructor call and once in the Add call, and the pair must agree. Nothing ties a literal to the signal it belongs to. Parameters 10u to 13u share numbers with SIX through NINE, and that looks alarming. It is only harmless because digital inputs and parameters live in separate lists, where an index need only be unique within its own list. A reader has to know that to trust the code.

I want every one of these registrations to use a named index, following the pattern already used further down: a __DigitalInput__ suffix for inputs and a __Parameter__ suffix for parameters. The string parameters follow the existing name mangling, so DEVICE_IP__DOLLAR__ becomes DEVICE_IP__DOLLAR____Parameter__. The odd quadruple underscore is just the two conventions meeting. I prefer this to simply adding comments that explain the literal layout, because a comment does not stop the constructor and the Add key from drifting apart. A single name used in both places does.

The main risk is the values. Each named index must hold exactly the number the literal held: MENU 0 through NINE 13, and HTTP_PORT_PARAM 10 through PASSWORD 13. Anything that routes signals by position would then break quietly. The event handlers are probably named after these indices, and the symbol's pin order probably assumes them too. I still need to check that every name I reference is actually declared in the class, with an unsigned type that the DigitalInput, UShortParameter and StringParameter constructors and the Add methods accept. I also need to check that none of them collides with an existing member name. If any are missing, I have to declare them next to the existing index members, with the old values.

Beyond this file, the SELNEMEX module has the same shape and is getting the same treatment. Its comments describe the literal layout, so those comments need revising to match the named form. I should also look for any other place in BRILARIO that still refers to these inputs or parameters by bare number. One example would be a lookup on m_DigitalInputList or m_ParameterList by index, which should probably switch to the names as well.

A test should pin down, for each of the eighteen affected objects, that the index the object carries equals its key in the owning list, and that this number is unchanged from before: 0 to 13 for the inputs and 10 to 13 for the parameters. It should also assert that m_DigitalInputList and m_ParameterList each contain no duplicate keys. A check that the digit handlers still fire for ZERO through NINE would catch any off-by-one in the new names.